The Gantt screen's task deletion/cut and link-creation code no longer builds against the rest of the project. The localisation lookup, the filter/highlight reset on the main form and the link save have changed their calling forms. Callers also want to delete marked tasks without saying whether it is a cut. The deletion, cut and link actions should build again and behave as before. That means the same confirmation texts, the same single undo group, the same reset of highlighting and filtering, and links still saved and recorded in history. Plain deletion should not need an explicit argument.

`Action_Nodes_Supprimer` deletes or cuts the marked nodes. Which one depends on `p_Couper`, and the only difference is the wording of the messages. When marked tasks link to unmarked ones, it builds a warning, a title and a question from many `_oBag.Local.GetText` calls. Otherwise it builds a shorter confirmation. It opens one history group and deletes. It closes the group with `Valider_Groupe`, calls `_frmMain.Desactiver_Mise_En_Evidence_Filtrage()` and clears `MiseEvidence` and `Filtrer`. It sets the progress to 90 and refreshes the grids. The linking routine opens its own group and validates each new link. It saves the link with `oPCLien.Enregistrer(true)`, records it in history, then runs one scheduling pass with progress at 90.

These calls no longer match the members they target. Every `GetText` call passes `eTypeSectTexte.Assistant` as the section. The lookup I build against takes the section as an integer, as the neighbouring Gantt code does when it passes `Conversions.ToInteger(...ID_RES)`. `Desactiver_Mise_En_Evidence_Filtrage` now wants a boolean. `Enregistrer` on the link is called with the parameterless form. Some callers, probably in frmMain and the other parts of this partial class, invoke `Action_Nodes_Supprimer` with no argument for a plain delete.

I keep the fix at the call sites. Each `GetText` call gets `(int)eTypeSectTexte.Assistant`. I could add an enum overload of `GetText` instead, which would leave these lines alone. But the project already uses the integer form elsewhere, and a second overload would give two ways to name a section for the same lookup. For the delete entry point I give `p_Couper` a default of `false`. That way the existing cut caller that passes `true` still works, and a bare call means delete. The default must be `false` because cutting changes only the wording, and a bare call should never show "Couper" titles.

The two argument changes need care. For `Desactiver_Mise_En_Evidence_Filtrage` I pass `true`. I still need to check in frmMain what that flag controls. My guess is it refreshes the display or the menus after highlighting is cleared. This runs right after `Valider_Groupe`, before `_oFormStatus` is reset, and that order stays. For the link I call `Enregistrer()` with no argument. I must confirm that the parameterless form still writes the row into the table. `oHistorique.Initialiser` and `Chargement_Ajouter_1_Lien` read `oPCLien.Enregistrement` right after, and the history code now locates the record by the table's primary key. A link that is not in its table would not be found by the undo.

There are edge cases in the message text. The key `_#1083` is shared by all four warning variants. The "Erreur" title `_#0184` appears in both catch blocks and in the linking routine, so every one of those calls must use the same integer section. Otherwise some messages would fall back to their French defaults while others are translated. The early return when nothing is marked, and the `DialogResult.No` exits, stay unchanged. The claException path still disables the planning aids, and the history group is still validated after it.

A test should build the project and check three things. First, deleting one task and several tasks, with and without outside links, shows the expected localized title and question. Second, a cut shows the "Couper" variants. Third, a no-argument call behaves as a delete. It should also confirm that a deletion undoes as one step and that filtering and highlighting are cleared afterwards. Finally, linking two tasks should store the link, add one history element and be reversible by undo.